When the race times out and the player never reached the goal, the results screen still runs the personal and global record checks. An unfinished run has no time, so it should never count as a new personal or global record or pay a record prize.

At the end of the race the results code looks at the stored record strings. If the first two characters of DataStorage.userMinigamesRecordTimes[minigameID] parse to 30, it calls SetInfoNewPersonalRecord. The global record works the same way through DataStorage.globalMinigamesRecordTimes and SetPrizeForNewGlobalRecord. None of this checks whether the player finished. 30 probably marks a record slot with no time in it yet. So a player who timed out without finishing can be handed a first record, and the code likely tries to save or compare an empty dragonFinishTime[2]. I think index 2 is the player's own slot, since the test touches recordTimes[2].

My fix is to guard both branches first. If dragonFinishTime[2] is null or empty, I hide newPersonalRecordPanel and newGlobalRecordPanel and skip the record logic. I check it per branch rather than returning early, because the lines after each check probably still need to run. The test should seed no global record, time the race out with the player unfinished, and assert that both panels are hidden, the personal record stays 00:05:00, and the global record is still 30:00:00.